The daily rewards config now includes more items than a potion and a cloth helmet, such as a reckless strike gem and a mana jewel. The tests still assume the old two-item table. They should accept the new reward items and not break whenever the table's length changes.

In this items test, every item proto_id that appears in the rewards box is collected into `shown`. Each entry is then checked against a hardcoded list that contains only `@item/potion/lvl_1` and `@item/armor/cloth/helmet_1`. The rewards config probably grew, so items like `@item/gem/reckless_strike/reckless_strike_A` and `@item/jewel/mana_1` can now be shown, and the `Assert.Contains` check would reject them. I'll add those two IDs to the allowed table, keeping `ValidID` so a mistyped path still fails loudly.

I could build the allowed set from the config itself. That would make the membership check nearly tautological, though, so here I keep an explicit list as a sanity check on what players can see. The model test that asserted `DailyRewards.Count` equals 2 is different, because that assertion only cares about the count. It should read `tables[0].items.Count` from `@config/daily_rewards`. The remaining assertions still pin one unlocked reward and the potion as the first item.